The inquiry-bill view model no longer builds against the updated shared dialog and entity APIs. The message dialog button and result values it uses have been renamed, the supplier status enum no longer has the value it filters on, and some of its imports now bring in clashing names. Please bring this screen in line with the new vocabulary. Its behaviour must stay the same: the confirming button still opens the account-completion page, retries publishing or opens the membership page, and the supplier picker still lists only approved suppliers that are not already selected.

This view model shows several two-button confirmation dialogs and acts when the user picks the first one. ShowDialogError offers to open the company page. The unsaved-changes prompt decides whether to exit. In the publishing loop, the NetWorkError case offers "重试" and the BeyondLimit case offers "立即申请". Each call passes MessageDialogButton.Two and then compares the return value with MessageDialogResult.First. The supplier picker builds its list from OtherModelLoadSupplierInfos and keeps only entries whose Status is Pass and whose Id is not already in _selectedSuppliers.

The shared dialog API has moved to conventional names. The related files use MessageDialogButton.OK, OKCancel and YesNo, MessageDialogImage.Warning, CloseWindowCommand.Cancel, and results such as MessageDialogResult.Cancel and MessageDialogResultEx.OK. Two and First belong to the old set, so every dialog call here stops compiling. Status.Pass goes the same way. I plan to use Status.Normal as the state that means an approved supplier. That mapping is the riskiest part of this work. If Normal means something else in the entity layer, the picker will quietly offer suppliers that are not approved. I still need to confirm it against the enum's definition and the data the portal returns. The comment above the filter still says "Pass status". If Normal is the right value, that wording may need refreshing as well.

The imports are the other half. Quabevo.Data.Entity.Common and Quabevo.Data.Service.Repository are probably no longer needed here. They may also be why LoginStoring and ComStatus resolve ambiguously. I plan to drop those two namespaces and add alias directives that pin LoginStoring to Quabevo.Data.Service and ComStatus to Quabevo.Data.Entity.QuabevoInfo. That leaves every call site, such as LoginStoring.CreateUrlWithLogon, untouched. Fully qualifying each use would also work, but it is noisier and easy to miss in one spot. I also considered adding Two and First back into the dialog library as aliases of the new values. That would keep two vocabularies alive while the other view models are moving off the old one, so I am not doing it.

The mapping itself is simple: Two becomes OKCancel and First becomes OK. The behaviour I must keep is that the first or affirmative button triggers the action and anything else does nothing. Where custom captions are passed, I keep them exactly. The NetWorkError dialog stays labelled "重试" and "确定", so OK has to mean retry there. The BeyondLimit dialog keeps a null second caption, and ShowDialogError keeps its "提示信息" title. I should check what the dialog returns when the window is closed without a button press. It probably returns Cancel or an empty value, and either way it is not OK, so nothing runs. That matches the old First comparison.

The retry path deserves one more look. It starts a new background run on the same bill list, and the current run ends right after. The rename must not change that control flow. Only the enum values on these calls change.

A test should pin several things. Confirming each of the four dialogs runs its action: opening the company URL, exiting, retrying the publish, or opening the membership URL. Declining or closing the dialog does none of these. The picker returns only suppliers with the approved status and excludes those already selected. A build check should also confirm that LoginStoring and ComStatus now resolve to the intended types without ambiguity.